An arrow that drills through a platform and sticks in the block below should leave a radioactive stain where it stops, even when no player is infected. Right now that stain only appears while someone is already radioactive. The test for this case also only compares counters, so it never checks where the arrow ended up or where the stain landed.

In the arrow's collide prefix, PiercingArrows.TryDrillOnCollide gets the first chance at the collision. After that, the prefix returns early when Radiation.Any is false. So with nobody infected, the RadioactiveMark is never saved into state, and the postfix has nothing to stain with. The existing test hides this because it spawns "player 2 6 0 Grow", which probably makes someone radioactive first. The fix is to drop the Radiation.Any guard and let the landing logic run either way. Gating on radiation higher up would keep this coupling, which is the thing I want gone. I still need to check that arrows without a mark take the plain path unchanged once the guard is gone.

The test should run without the Grow player and assert Radiation.Any is false, so the scenario is really radiation-free. It should then pin down geometry rather than counters. There should be a single Arrow, and its FixTransform y should be below X(-3.4), the ledge's bottom. There should be exactly one Stain zone, with its Center within 2 of the arrow. With the counter checks gone, the test no longer reads DebugArrowStains. The stats entry labelled "drilling arrows", which reads DebugCarves, should read DebugDrilled under a label that matches.